When the multi-channel schedule is generated, channel one's scene is set up in one place, and the scenes for channels two to six are rebuilt by a separate helper that repeats the same construction and value assignments. Any future change to how channel one's scene is set up can silently fail to reach the other channels. Every channel should start with exactly the same scene as channel one, while each channel keeps its own copy that can be edited without affecting the other five.

Inside the loop, the code builds `newTime`, sets its `WorkingHours.Value` to `StepValue * currentScoopTime` and its `DimLevel.Value` to `MAXPOWERLEVEL`, and adds it to `ChannelOneSchedule`. For the other five channels it calls `CreateScene`, which repeats the constructor call with `StepValue`, `MaxBurningHours` and `currentMaxDimLevel` and the same two assignments. The channels are equal only because two code paths happen to match. If one changes and the other does not, they drift apart.

I would derive the five extra scenes directly from `newTime` by cloning it and casting the result to `CLOScene`. Then `CreateScene` can go away. Channel one stays the single source of truth, and the comment about each channel getting its own scene instance still describes what happens. A shared instance across channels is not an option, because that would make an edit to one channel show in all six.

The risk is the depth of `CLOScene.Clone`. `WorkingHours` and `DimLevel` are objects that carry a `Value`. If `Clone` is a shallow memberwise copy, those parameter objects would still be shared, and the independence the comment promises would be broken. I still need to check that `Clone` copies those members too, and fix it if it does not. A test should generate a schedule and check two things. Every channel's entry at each step should have the same working hours and dim level as channel one's. Changing channel two's `WorkingHours.Value` or `DimLevel.Value` should leave channel one and the other channels unchanged.